When a kai listener receives a POST whose body is not a message (for example plain text such as "hello"), the failure escapes the request handling. In the test host this goes unnoticed, but in the real program it ends the whole process and takes every conversation with it. A bad request should affect only itself: the listener should stay up and keep serving, and a customer who then starts a valid session should get the reply to the far end as before.

Today the test `CustomerOverKaiStartsASessionAndTheReplyGoesToTheFarEnd` sends only a well-formed `SessionStart()` to port 9004 and checks that the far end gets the reply. Nothing sends a malformed body. Even if it did, the test would pass: the test host lives on when an exception escapes a work item, while the program's own process ends. So an in-process check cannot show the crash.

That is why I also want a kai listener in a process of its own. I start one with `csharp`, referencing `TextchatServer.Stubs.dll`, building `TpmsInterconnect.HttpServer` on port 9204 with path "/livechat/". It prints the result of `Initialize()`, so I first assert that line reads "True", which means the listener is really up. I then post "hello" with conversation id "c-bad" to both 9004 and 9204. After a short sleep I assert the child has not exited. Only then does the usual valid session start run on 9004. Using the same flow keeps the original assertions and proves the in-process listener still works after the bad body.

The fix itself belongs in the server's request handling. It probably needs to catch the parse failure for the bad body so it never leaves the work item, and I still need to look at where that happens. For the test, the `finally` must kill the child if it is still running so it does not hold port 9204. The sleep has to be long enough for the handler to have run. The stubs assembly must be reachable from the test's working directory for `csharp` to load it.